The save/load round-trip test only covers a character with ordinary careers, skills, talents and trappings. It never includes manifested prayers or memorized spells, so a regression in saving or loading divine or arcane magic would go unnoticed. The test character should carry both, so the round-trip checks them.

Today SaveLoadTests builds a randomized character, equips a trapping, pushes it through the FirebaseHandler mock and reloads it. Prayer persistence is only checked separately, in PreviewTests, by a test that serializes with JsonConvert directly rather than through the real save path. It covers prayers and not spells. I'm folding that case into the full save/load test and dropping the standalone one, so Newtonsoft no longer needs to be imported there. The save/load character gets Invoke(Sigmar) plus two manifestable prayers, and Arcane Magic(Hysh) plus one memorizeable spell.

I use ForceAddToCharacter rather than AddToCharacter. Skill and Career now spend XP on add, so the paid path could leave the randomized character short of XP and fail silently. The force path keeps setup deterministic. One edge case still needs a look: indexing [0] assumes the lookups always return at least one entry for those names. The test should pin that prayers and spells survive the round-trip alongside everything else.